The workbench service setup has accumulated clutter: section comments that head nothing, and a registration of the built-in identity service that looks like it duplicates one made elsewhere. The setup should read cleanly, register each service once, and still resolve the right identity service in both built-in and OpenID Connect modes.

Right now the setup carries three comment headings ("Input, display and content components", "Data grid", "Charts") with no registrations under them. They suggest wiring that does not happen here, so they go. The identity block registers `BuiltinIdentityService` as scoped. Then the `IIdentityService` factory resolves it through `GetRequiredService` when `identity.Mode` is `AuthenticationMode.Builtin`, and otherwise builds `OidcIdentityService` with `ActivatorUtilities`. I am dropping that explicit scoped registration on the understanding that the built-in identity package probably registers the concrete type itself. I still need to confirm that, though.

This is the risky part. The factory keeps calling `GetRequiredService<BuiltinIdentityService>()`. If no other registration exists, built-in mode fails at resolution time while OIDC mode keeps working. Before removing it I need to find the other registration and make sure it is scoped, not singleton, because it sits next to scoped `CurrentUser` and `ITenantContext`. A test should build the container in Builtin mode, resolve `IIdentityService` inside a scope and check that it is the built-in implementation. A second test in OIDC mode should get `OidcIdentityService`. Separately, some pages switch from `using static SxPropertyInspector` to a namespace import; that work touches other files, not this one.